The league ID enum in RulesStore has several names for the same league. Code variously writes Professional1 or FirstLeague, Second or SecondLeague, NatCup or NationalCup, and so on. This makes comparisons and array indexing hard to read and easy to get wrong. Every caller should use a single, consistent name per league ID, and the negotiation checks should behave exactly as they do now.

The kicker negotiation validator compares the user club's league against RulesStore.LeagueID.Professional4 before the "kicker too weak for this league" check, which indexes minLeagueStrengths at (int)league − 1. The reason-code method also compares against Professional1 before the "kicker too strong" check, which indexes maxLeagueStrengths at (int)league − 2. These legacy aliases sit beside FirstLeague, SecondLeague, ThirdLeague and the other names used elsewhere, so the same ordinal comparisons are spelled two ways across the project. I am moving every caller to the FirstLeague…EighthLeague, NationalCup and ForeignLeague names. In this file that means FourthLeague and FirstLeague, and the comparisons, the −1/−2 offsets and the unchanged comment about a league ID of 0 stay as they are.

The one real risk is that an alias might not share the value of its replacement. Because these bounds gate array indices, a shifted value would read the wrong strength entry or go out of range. I still need to confirm in the enum that Professional4 equals FourthLeague and Professional1 equals FirstLeague before I drop the old names. The same goes for the other files, such as the unqualified LeagueID in the competitions loader and the several aliases that map to ForeignLeague. A test should cover a first-league club, which skips the weaker check, and a fourth-league club, which skips the stronger check. It should also cover one league in between, so that both the LeagueStronger and LeagueWeaker reasons are still returned at the same strength thresholds.